On a ceiling installation, starting the mask runs the automatic mask, the same one AutoMaskProcess runs. The ceiling mount needs something else. It must first check whether the camera image is turned the way the desktop mounting expects and correct it if not. Then the user should place the mask points by hand in the manual mask editor. Separately, after a manual mask the photo mode stays on, so the next bright/dark choice does not send its gain to the device. Ceiling users need a correctly oriented image and a mask they set themselves.

Today CeilingMaskTimer_Tick stops the timer and hands straight over to AutoCalibrationTimer_Tick. So the ceiling path is the auto mask, as the summary comment says. ImageCalibrationRedoCeiling already exists to turn the CMOS image when the projected centre point is not where the desktop mounting puts it, but this path never reaches it. The user also never gets to set P1..P4 manually.

I'll rewrite the tick to do a short check of its own. After the timer stops and a one-second wait, I take one camera frame while the centre point is shown. Then I remove target5 from ImageCalibrationForm, refresh it, wait half a second, and take a second frame without the point. The ceiling no-point image is a 256 by 256 clone of that second frame. Its x offset is CP_NOCLOSE_BUTTON, which is an unclear choice, and I'll leave it as it is. The form is then closed and disposed. checkBox3 and AutoModeUVC are set false, so photo and auto mode end. The loop over AutoCalibrationPatern rebuilds _noPointSource, _PointSource and _noPointSourceCeiling through picSizeChanged on every pass, because ImageCalibrationRedoCeiling probably consumes or alters them. The loop breaks on the first pattern that succeeds. If none succeeds, it simply ends, and the flow still continues. Either way the cursor is shown again and NewLoadMaskProcess opens the manual editor.

The frame grab (1280 by 720, 24bpp, top 430 rows drawn in) is needed twice. AutoCalibrationTimer_Tick takes its frames the same way, so I'll put it in a small helper rather than copy it. I considered simply calling the auto tick and then opening the manual editor. I decided against it because it would still compute an auto mask the user then overrides. It would also not give the ceiling-specific no-point crop that ImageCalibrationRedoCeiling uses.

In ManualMaskTimer_Tick I'll clear checkBox3 before THStop, so the next bright/dark choice sends its gain again. I'll also drop the installationDialg.picturePreviewBox.Refresh() call, since LoadMaskImageALLSP12New probably already puts the merged image in place; that still needs a look to confirm. Both comments get updated to describe the new behaviour.

A test should pin down several things. The ceiling path must end in the manual editor, not in an auto mask. It must call ImageCalibrationRedoCeiling at most once per pattern and stop at the first success. It must still open the editor when no pattern matches. After either mask path, checkBox3 must be unchecked and the cursor visible. The calibration form must also be disposed before the loop runs.